The group page and the other management pages reference the service client and the application class by names that do not resolve in the project build, so they fail to compile. They should build and load under the project's namespace so page tests can drive them.

Right now the group page declares web_service as an unqualified ServiceGx. Its ApplicationInstance property is typed and cast as Global.ASP.global_asax. That ASP type probably exists only when ASP.NET compiles the site on the fly, so a compiled project cannot see it. The unqualified ServiceGx resolves only if the right namespace happens to be in scope. I will use netshell_manager.ServiceGx and netshell_manager.Global explicitly. Adding an Imports line to each page would also work, but it leaves the name open to ambiguity with the imrs.engine import. The same qualification is needed in proposal, manager_service, _service, service_keyword, profile, messenger and forward_manager.

One runtime risk remains. The CType cast only succeeds if Global.asax actually inherits netshell_manager.Global, and that still needs a look. A test should load the group page through a WebSession, post back ButtonUpdate, and confirm the page renders without a compile or cast error.